The engine tests leave the meaning of HasEndedProcessing unsettled. No test checks that it reports true once a report has been fully processed. The cancel test insists it stays false after a cancel, which ties the tests to one reading. Callers need the finished case confirmed and the cancel case left open.

In the full-processing test I wait on the done handle for up to 60000 ms and then read processor.PageCount, but I never ask the processor whether it thinks it has finished. The natural place to pin that down is right after the WaitOne succeeds. At that point HasEndedProcessing() should be true; otherwise a caller polling that flag could wait forever even though the result callback has already run. Checking the flag instead of just the page count catches a processor that delivers pages but never marks itself done.

The cancel test asserts that HasEndedProcessing() is false after cancellation. Whether a cancelled run counts as "ended" is a design choice, and that assertion goes beyond what the test is for. I drop it and keep the checks that matter there: pages 1 and 2 arrive, HasEndedCancelProcessing reads true, and a later GetPage(3) is never answered. I should still run both tests against the current processor to confirm the new assertion holds.